When no EPD transport is selected, refreshing the transport list leaves it empty. The user then has nothing to pick from. The list should still show every transport not already used by the wall, so the user can make a first selection.

The refresh method stores `SelectedEPDTransport` in `selected`, then clears `EPDTransportLines`. If `selected` is null it returns at once, so the list stays empty. Otherwise it refills the list from `_provider.GetEPDTransport()` with the lines not already in `_wallParameters.Transports`, plus the selected line itself. It then raises the change notification and restores `_selectedEPDTransportTypesIndex` with `FindIndex` on `selected.Id`. The early return was probably added to avoid a null dereference in the filter and in the `FindIndex` call. Its side effect is that a user with no selection can never make one.

I'll drop the early return and guard only where `selected` is used. In the filter, `selected?.Id` is enough: with no selection the comparison simply fails, and only unused transports appear. For the index, I'll skip the `FindIndex` when there is no selection and leave the field as it was. I'd like to confirm it already holds a sensible "none" value. `RaisePropertyChanged("EPDTransportLines")` and `RaisePropertyChanged("SelectedEPDTransportTypesIndex")` still fire in both cases.

A test should check that with no selection the list holds exactly the transports not used by the wall. A second test should check that with a selection, that line stays in the list and the index points to it.